When a card is saved from this control, DrawingLimit should keep its stored value. The form does not edit that field, yet the reset step clears it and the caller then puts it back. The same tidy-up is wanted in the sibling control so that both forms treat DrawingLimit the same way.

GetData first resets the entity through ClearEntity, so a field the user emptied ends up null instead of keeping its old value. DrawingLimit is not on this screen. ClearEntity still nulls it, so GetData has to save it in a local before the call and write it back afterwards. The outcome is right, but it takes two places that must stay in step. Any other caller of ClearEntity would silently lose DrawingLimit, and that still needs a look.

I'll have ClearEntity leave DrawingLimit alone, with a comment saying why, and drop the save/restore from GetData. That keeps ClearEntity's contract simple: it clears only what this control owns. GuaranteePcnt and NumberOfGuaranteeAgreement are still cleared. The sibling control has the same pattern and gets the same edit. A test should show that a saved DrawingLimit survives GetData, and that emptied on-screen fields still come out null.